The AR object pool misbehaves in a few loading paths. An async load that waits for another load to finish can go on to build a second instance for a trackable that already has one. A retry after a failed load can crash if the failed entry was dropped while it waited. The synchronous get always loads from an asset bundle, even for objects whose load type says they come from Resources, so those objects come back null. All three paths should behave consistently so that objects appear once and reliably.

The async load coroutine spins with yield return null until no other load is in progress, then calls AddLoadingObj and starts building an ARObjInstance for objinfo.m_TrackableName. During that wait another request, or a synchronous get, may already have put an entry into m_CreatedARObj for the same trackable. The coroutine does not check, so it creates a duplicate. The retry branch has the mirror problem. After waiting, it indexes m_CreatedARObj[objinfo.m_TrackableName] directly. If a poll removed the failed entry in the meantime, that lookup throws.

In both places I add a dictionary check right after the wait loop. On the first path, if the key is present, the coroutine yields break. On the retry path, if the key is gone, it yields break and the next request starts fresh. I prefer bailing out over reusing or recreating the entry, because the caller that made or dropped the entry owns that state. The check must come before AddLoadingObj, or the loading marker could be left set with no load running. Whether an early yield break leaves anything else half-set still needs a look.

The sync path always calls AssetBundle.LoadFromFile on m_ABName. WaitLoadComplete treats m_LoadType 1 as a Resources prefab, so for those objects the bundle load returns null and the sync get fails. I branch on m_LoadType==1 and use Resources.Load with m_PrefabName. The bundle stays null on that branch, so any later code that unloads or stores the bundle must cope with a null. Tests should cover a sync get of a type-1 object, and an async request racing a sync get that yields only one instance.